The monthly day-book report helpers wrap their whole body in a try block whose catch clause does nothing but rethrow the exception. The purchase, purchase-return, sales, sales-return and receipt-note monthly reports all do this. The wrapper adds nesting and noise and suggests error handling that does not exist. Readers and static analysers flag it as a useless catch. I want these methods to read as plain, flat code, and any exception should still reach callers exactly as it does today.

Today GetPurchaseMonthlyWiseDayBook gets the date range from SalesOrderReportHelper.FilterDates. It then queries FilteredPurchases for rows with ParentId == 2, groups them by invoice year and month, sums BillAmt, orders by year then month, and hands the totals to AddMonthlyRows with a factory that builds PurchaseMonthlyDayBook rows. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so the catch adds no behaviour at all. It only indents the real logic one level and suggests handling that never happens.

I'll drop the wrapper and keep every statement and the return as they are, just dedented. I'm not adding logging or wrapping the exception in something else. That would change what callers see, and this work is only about removing noise. The same wrapper appears in the sibling helpers: purchase return (ParentId == 4), sales (ParentId == 1), sales return (ParentId == 3) and receipt note (VchType "Receipt Note"). I'll flatten those the same way so the five stay consistent. Other helpers in the project probably use the pattern too and are worth a search.

No edge cases change. An empty filter result still returns an empty list, and any exception from FilterDates, the query or AddMonthlyRows still reaches the caller. A test should check that each monthly method returns the same ordered rows, with the same differences and percentages, for a fixed dataset. A second test should check that an exception from a bad filter is still thrown.